This file and a few nearby ones have small readability problems. A dictionary key is passed through a redundant string conversion, and the Scared expression reaches the Sad blend shape through a bare index 4 plus a comment explaining it. Please tidy these up without changing behaviour, so future enum edits don't silently break facial expressions.

When the outfits dictionary is built, each key from map.Keys is passed through ToString() before being added. The keys are probably already strings, so the call does nothing and only suggests a type mismatch that isn't there. I'll pass outfit directly. I still need to confirm the key type of map, because if it isn't a string the dictionary type would stop matching. The controls file has the same issue with ResetTrigger(key.ToString()), so that changes along with it.

In the expression code, Scared sets its own blend shape and then sets index 4 at half weight. The comment explains that 4 is Sad in enum order. Casting Expressions.Sad to int says the same thing and keeps following the enum if it is reordered. With the current default numbering it is still 4, so behaviour is unchanged. A test should check that Scared sets the Sad blend shape at blendValue / 2, and that other expressions leave it alone.